The game does not build or run on MonoGame: it still uses XNA 3.x blending and namespaces the framework lacks. It also requests a 1920×1280 back buffer, which is not an HD mode, although the game is an HD title. It should build, run full-screen at 1920×1080, and look as it did, including how the start button fades.

Right now the constructor asks for a 1920 by 1280 back buffer, and the comment repeats the wrong height. Drawing already scales through backgroundRectangle, which comes from the start screen texture, so fixing the height to 1080 should not move anything on screen. Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, which no longer exists. The file also imports the Net and Storage namespaces, which it probably never uses and which are probably not available, so I drop them.

For blending I use SpriteSortMode.Deferred with BlendState.NonPremultiplied, not the default BlendState.AlphaBlend. The old mode blended straight alpha, and the new default assumes premultiplied colours. That would change how faded sprites such as the pulsing start button look. In another file LogicalGamerIndex probably clashes with a framework type and needs removing, and its callers still need a look. A test should run the real game and check four things: the back buffer is 1920×1080 and full-screen, the textures and sound bank load, the state is GetPlayerInput, and the start button's alpha moves by 5 each update between 55 and 255.